The notification message type enum's member names are being renamed. They become noun-style names such as ExerciceParDefaut, Tiers, Ecriture and None, and stop describing events. The default-fiscal-year code in the working-periods area still sends the old event name, so it no longer compiles. It needs to send the renamed member with the same meaning.

When the default fiscal year changes, this code first invalidates the cached default on ContextDossierCourant. It then queues a notification with NecessiteTraitementImmediat urgency and sends it right away, so that other open windows stop showing the stale default. The queued type is TypeMessageNotification.ChangementExerciceParDefaut. That name goes away in the enum rename that touches the other modules too: TiersSauvegarder becomes Tiers, EcrituresModifiees becomes Ecriture, and Aucun becomes None. So this call has to point at ExerciceParDefaut.

I am only swapping the identifier. I keep the urgency, the immediate EnvoyerMessages call and the ordering after the cache invalidation. The risk is that the renamed member might not carry the same value or flag bit as before. Listeners filter on TypesMessageAEcouter, and senders and receivers must agree. I still need to check that every listener that used the old name now subscribes to ExerciceParDefaut. A test should confirm that changing the default year delivers ExerciceParDefaut to a subscribed window.